Several test classes each keep their own private copy of the "fresh save played through the first cut to Home" helper. The copies differ slightly: one makes the language optional, another defaults it to English. The Home setup should live in a single place, so the copies cannot drift apart and a change to the flow is made once.

SettingsTests has a private static Home(string lang = null). It starts a new game, optionally runs "lang X", starts the host, swipes through the first cut and asserts the Home scene. SharingTests has a near-identical copy that always sets a language. HomeTests already has the shared internal Home(params string[] prefs), but it only turns arguments into "pref ..." commands, so it cannot set the device language. Once that shared helper also passes through any argument starting with "lang " unchanged, I can delete the local copy here, import HomeTests statically, and change the Korean test to call Home("lang Korean").

Calls with no argument behave the same, since the old default was null and no language was set. The Korean test should still pin down the Korean HowToPlay text and that Logo_kor shows while Logo_eng does not. That shows the language command still runs before Host.Start.